Friend and guild-member player names are tinted from many different colour entries spread across screens. Examples are the dungeon room list, overhead name plates, lobby, search results, result windows and greeting dialogs. The highlight can look different from one screen to the next. Every screen should show the same friend colour and the same guild-member colour, taken from one place, so players see a consistent relationship cue.

In the dungeon room list row, the FriendColor getter looks up OUTCHARA_NAME_FRIENDLY2, and the guild getter looks up OUTCHARA_NAME_GUILD_MEMBER. Both go through CommonParameterLoader and cache the result in a nullable field on first use. Other screens each use their own entries for the same idea, such as eFriend_NameColor, YEL15/YEL16 and FRIENDCOLOR. That is why the colours can drift apart. I'll point every friend and guild-member name lookup at two shared entries, CharacterNameColor_Friend and CharacterNameColor_GuildMember. The overhead plate's guild-name text also moves to CharacterNameColor_GuildName. I won't add a helper, because each caller keeps its own logic for which colour wins and how it caches.

The lazy caching stays as it is, so a table change at runtime still won't reach an existing row. The enum and the colour table data have to gain the new entries. The old entries probably need a check for any remaining users before they are removed. A test should confirm that each screen resolves the friend and guild colours to the shared entries.